Assigning a HoveredImage to the navigation image control immediately replaces the picture with the hover version, so the control looks hovered before the mouse ever reaches it and never shows its default image again. Hovering only changes the background colour. The control should show its normal image at rest, switch to the hover image while the mouse is over the picture, and return to the default image when the mouse leaves. This makes it behave like a real hover effect, consistent with the status image control.

Today the HoveredImage setter stores the value, clears the border, clones the bitmap, runs it through UIHelper.BinaryImage and assigns the result straight to m_PictureEdit.Image. OnImageMouseEnter and OnImageMouseLeave only toggle BackColor between the edit and disabled colours. So the hover look replaces the default the moment the property is set, and nothing ever puts the default back. The DefaultImage getter reads m_PictureEdit.Image, so it also reports the hover look from then on.

I'll keep the derived image in a new field, computed once in the setter, so BinaryImage doesn't run on every hover. Mouse enter shows that field if it isn't null, and mouse leave calls RestoreDefaultImage. I still need to check that this helper puts m_DefaultImage back as I expect. Swapping in the setter is exactly what causes the bug, so that approach has to go. The setter clears the stored look first, so setting HoveredImage to null drops any earlier look, and hovering then leaves the picture alone. Leave still restores the default, which is harmless. The Bitmap cast keeps its current behaviour for non-Bitmap values. If HoveredImage changes while the mouse is already over the control, the new look probably appears only on the next enter. The DefaultImage getter comment needs rewording, because it now returns the hover look only while the mouse is over the picture. The status image control is getting a matching MouseEnter handler.

A test should pin down several cases. Setting HoveredImage leaves the shown image unchanged. Enter shows the binarised image and leave brings back the default. With a null HoveredImage, enter does not change the image.